Player.cs carries redundant casts: GetComponent<SpriteRenderer>() is followed by "as SpriteRenderer", and GameObject.Find("Ball") by "as GameObject". Both calls already return those types, so the casts only add noise and make readers wonder whether something subtle is going on. Clean them up with no change in behaviour, as part of a wider tidy-up of similar redundancies in the scripts.

In Player the generic GetComponent<SpriteRenderer>() already returns a SpriteRenderer, and GameObject.Find returns a GameObject, so the trailing "as" casts are no-ops. The Find-and-cast pattern appears twice, once in the method that positions the player beside the Ball and once in ChangePositionAndOrientation. Dropping the casts changes nothing at runtime. If no "Ball" exists, oBall is still null and the next transform access still throws, exactly as it does now. If the component is missing, mSpriteRenderer is still null. I'm not adding null checks or caching the Ball lookup, because that would change behaviour, and this pass is meant to be a pure cleanup.

The same kind of tidying happens elsewhere. In Zoom_And_Pan, "0f +" disappears from the camera clamps and Camera.main.gameObject.transform becomes Camera.main.transform. Those edits are equivalent too. Since nothing observable changes, no new test is needed. The project just has to compile, and the existing player placement and the hold-idle animation at start should still behave the same.